The field rendering code in DataReports is hard to read because many names carry unexplained suffixes such as `_pm` and `_zm`. Examples are `lineField_pm`, `pagetop_pm`, `GetTop_pm`, the graphics helper `obtaDexGraphics_zm`, and its `RenderLine_zm`, `RenderShape_zm` and `RenderCheckBox_zm` methods. The suffixes mean nothing to a reader and make call sites noisy. I want the line, label, shape and checkbox field code to use the plain names, with the doc comments matching. Rendering output, cloning and positioning must behave exactly as before.

Today `LineField` does three simple things. `Clone` copies a field, clones its `linebasedata` and marks the copy with `IsClone`. `GetTop_pm` returns the smaller of `Y1` and `Y2`, and the `Top` property uses it both to read the top and to shift both endpoints with `LineBaseData.SetY`. `Render` turns the endpoints into device coordinates. When `g.PageUnit` is `GraphicsUnit.Display`, it multiplies the inch values by 96 and the DPI scale, and it scales the page offsets only when `scaleXY_pm` is set. For any other unit it just adds the offsets. It then calls `obtaDexGraphics_zm.RenderLine_zm`. None of that logic is wrong. The issue is only that parameters, a private helper and the graphics helper all carry suffixes whose meaning is unclear, and the doc comment on `Render` repeats one of them.

I'll make this a pure rename: `linField`, `linebase`, `lineField`, `pagetop`, `pageleft`, `pagerowtop`, `scaleXY`, `GetTop`, `obtaDexGraphics` and `RenderLine`. The arithmetic, the branch on `PageUnit` and the order of arguments to the line renderer stay exactly as they are. Adding wrappers or aliases that keep the old names alive would leave two spellings for the same thing, which defeats the point. Renaming in place is cheaper and leaves one clear vocabulary.

The helper class and its methods are the parts that reach beyond this file. Renaming `obtaDexGraphics_zm` to `obtaDexGraphics`, and `RenderLine_zm`, `RenderShape_zm` and `RenderCheckBox_zm` to their plain forms, means the class definition has to change too. So does every caller. The sibling fields are callers: `LabelField.Render` uses `RenderTextBox`, `ShapeField.Render` uses `RenderShape`, and `CheckBoxField.Render` uses `RenderCheckBox`. I'll rename their `_pm` parameters, and the label's private `_value_pm` and `_lines_pm` backing fields, in the same pass so the naming stays consistent. Any other users of the graphics helper elsewhere in the project still need a search before this builds.

I'm deliberately limiting scope. `GetNew` keeps its `colIdx_pm` parameter for now. It sits next to the changed code, but I'd rather not widen the rename further than the render and clone paths. Because only names change, the `ref` semantics stay intact: `Clone` still passes `linField.linebasedata` by reference to `LineBaseData.Clone`, and `Top` still passes `this.linebasedata` by reference to `GetTop`.

One edge case I'll check is shadowing. `Render` is static and reads the `linedata` and `linebasedata` fields through its `lineField` parameter. It also declares a local named `linebase`, which matches the parameter name I'm giving `GetTop`. These are separate methods, so there's no clash. If `LineField` or its base has members named `pagetop`, `pageleft` or `scaleXY`, the new parameters would shadow them inside `Render`. That is still what the body wants, but I'll confirm no unqualified use silently changes meaning. The `Render` doc comment gets updated to say `scaleXY`.

For tests, the main guarantee is identical output. A line rendered in Display units with `scaleXY` true and false should produce the same endpoints as before. So should a line rendered in another page unit. `Top` should still return the smaller of the two Y values, and setting it should move both endpoints by the same delta. `Clone` should still set `IsClone` and give the copy its own `linebasedata`. Beyond that, a clean build of the whole project is the real check that no caller still uses an old name.